The roof and ground editing code in MainWindow hard-codes magic numbers for the point limits and the click hit distance. The same kinds of literals appear elsewhere in the window for grip size, grip tolerance and face fill alpha. Each should be a named value, so that limits and tolerances can be read at a glance and changed in one place without drifting apart.

Right now the roof-point add path refuses a new point once `_roofPoints.Count >= 100`, and the ground path does the same at `loaded.Count >= 20`. Both nearest-point searches, one over `_roofPoints` and one over `measured.Points`, start `nearestSquared` at a bare 64.0. That is a squared distance, so the real tolerance of 8 units is hidden inside it. The other partial class files are being cleaned up the same way, for the grip tolerance, the grip size and the face fill alpha. I want this file to match.

I will add named constants for the roof limit, the ground limit and the hit tolerance. The squared seed should be written as the tolerance times itself. That keeps the limits at 100 and 20, and the squared seed at 64, so nothing changes in behaviour. Because both searches read one tolerance, they cannot drift apart later. The constants can live in any part of the partial class, but I need to check that their names don't clash with anything already in MainWindow.

`RoofHeights.MaxPointsMessage` and `GroundChoice.MaxPointsMessage` probably still mention the counts in their text. They need a look so they stay in step with the new constants. A test should confirm that the 100th roof point and the 20th ground point are accepted and the next one is rejected. It should also confirm that a click about 8 units from a point still selects it.